Code that reads a row's knitting layer asks for it under whatever control-data kind the author happened to pick. This file uses `ControlDataKind.KnittingLayer`, while other places use names such as `KwLayerKind`, `SpecialControl4`, `MachineSettingsRow` or `ControlKwLayer`. The carriage direction and the column layer have the same problem. When the kind asked for is not the one the data is stored under, the lookup quietly returns a default. The layer then reads as none. Form-border colouring and the search for a layer-specific row can pick the wrong row or no row at all. Every reader of a given piece of control data should use one agreed kind.

In this file, the knitting layer of a state row is read in four places. Two are in the insert paths, where a form-border colour target needs the layer of `insertRowInState`. The other two are in the forward and backward loops over `suspendRow`, which look for the first state row whose layer equals `kwLayer`. All four call `GetOrDefault<IControlDataKwLayer>(ControlDataKind.KnittingLayer)` and fall back to `KwLayer.None` through `GetValueOrDefault`.

The interface asked for is always `IControlDataKwLayer`, but the kind passed alongside it varies across the project. The row-layer lookups use `KwLayerKind`, `SpecialControl4`, `MachineSettingsRow`, `StitchController_KnittingLayer` and `ControlKwLayer`. Column-layer lookups use `MachineSettingsColumn` or `StitchControllerColumn_KnittingLayer`. Carriage direction is read with `CarriageDirectionKind`. I expect these do not all name the slot the data is actually written to. Where they differ, `GetOrDefault` hands back a default object, so the layer comes out empty.

In this file the empty layer becomes `KwLayer.None`. The insert path would then colour the border as if the row had no layer. In the suspend-row loops, `rowKwLayer == kwLayer` would never hold for a real layer, so `borderColorRow` would not be set from the loop. The failure is silent, which is why it matters.

I want one kind per piece of data, used everywhere. For the row layer that is `ControlDataKind.KwLayer`, next to `ColumnKwLayer` for columns and `CarriageDirection` for carriage direction. I considered keeping the old names as aliases that resolve to the same slot. That would compile with fewer edits, but it keeps six names for one thing and invites the next caller to pick a seventh. Renaming every call site makes the key match the interface it returns.

The fallbacks stay exactly as they are. This file keeps `KwLayer.None`. Elsewhere, rows map a missing layer to `(KwLayer)255` while columns take the enum default, and `KwLayer.NotSet` appears in two places. Those differences are deliberate and documented in comments, so I am not touching them. Only the key changes. I still need to check that the `ControlDataKind` enum and whatever writes layer data agree on the new key. Any old enum members left without readers should probably go, and files I have not opened yet likely need the same rename.

A test should build a state whose rows carry layers under the agreed kind. It should check three things. First, the insert path reads the inserted row's real layer for form-border colour targets. Second, the forward and backward suspend-row searches stop at the first row whose layer matches `kwLayer`. Third, a row without layer data still reads as `KwLayer.None` and is skipped.